The platform manager misbehaves in three ways. When a platform crumbles, only some of its blocks disappear one by one, and the rest vanish together at the end. The initial run of platforms at game start always uses the same group prefab instead of a random mix. And after the scene reloads, the static game events still call into the destroyed manager. Crumbling should remove every block in turn, start layouts should vary, and reloading should be clean.

The crumble coroutine loops with an index while `i < childCount`, destroys child `i`, then waits `TimeDestroyDelay`. The comment assumes `childCount` never drops, but the wait spans frames, so the destroyed child is probably gone from the hierarchy by the next iteration. The indices then shift and every other child gets skipped. The loop also stops early, and the final `Destroy(Platform.gameObject)` takes the remaining blocks all at once. Instead of adjusting the index, I'll loop while `childCount > 0` and always destroy child 0. This relies on the destroyed child leaving the list before the next check, which the wait should guarantee. If the delay were zero it would probably still yield at least a frame, but that is worth a look. In the start layout, `RandomGroup` is never updated inside the loop, so every initial group reuses its current value. I'll draw `Random.Range(0, Listobject.Count)` on each iteration.

The manager subscribes its handlers to the static `GameEventManager.GameStart` and `GameOver` events and never unsubscribes. When the scene unloads, those delegates outlive the object, and the next fired event calls into a destroyed component. I'll unsubscribe in `OnDestroy`. Runner, GUIManager and the pooled PlatformManager subscribe the same way and need the same cleanup. The tests currently reset the events through reflection. They should drop that workaround and launch the game twice instead, to pin down that a second load runs cleanly.